The shotgun D attack loop casts every element of the NPC and container hit lists back to its own type, BaseNPC or BaseContainer, before each call to GetPosition, BeHit or AddSlowBuff. If the lists already hold those types, the casts do nothing. They only add clutter, draw redundant-cast warnings, and make the damage and slow logic harder to read. I want this code free of the needless casts. In-game behavior must stay exactly the same: damage, critical doubling, hit direction, slow buffs, container hits and the leech total.

In the hit-resolution block of PlayerWithShotgun_D, each pass over _npcList first takes the NPC's x distance from _playerTransform. It then adds ATTACK, or ATTACK * 2 on a critical, to _totalHP. It calls BeHit with a direction flag from _missingDistance < 0 and a damage scaled by _basicPlayer.ATTACK_RATIO, and it adds a slow buff when _slowDown is set. The container loop does the same without leech or slow. Every one of these calls wraps the element in ((BaseNPC)...) or ((BaseContainer)...).

These casts are probably left over from a time when the lists were untyped collections. I still need to check the declarations of _npcList and _containerList. Dropping the casts only compiles if the element types already expose GetPosition, BeHit and AddSlowBuff with the same signatures. If either list is still an untyped collection, that declaration has to change first. If the lists are typed, the casts were identity conversions. Removing them changes nothing at runtime and only trims the source.

I am keeping the change narrow. I could pull _npcList[i] into a local variable or merge the near-identical critical and non-critical branches, and that would read better. But it would reshape the logic, and the point here is a no-risk cleanup. So I leave the branching, the damage formulas, the _totalHP accumulation and the direction test as they are. That includes the behavior described in the comment, where an NPC at exactly the player's x gets a false direction flag. Any change to that belongs in its own piece of work. PlayerWithAutogun has the same kind of noise: an explicit (Vector3) cast on _playerTransform.position, which is already a Vector3. I am clearing it in the same pass so both weapon states read alike.

The main check is that the project compiles with the casts gone. That confirms the list element types support every call made. Beyond that, a test should show that a shotgun D blast still produces the same results. Each NPC in range should get the same damage for both critical and normal hits, and the same direction flag on either side of the player. The slow buff should appear only when slow-down is active. Containers should take the same damage without changing _totalHP.